The serializer wrapper classes in the Beyond.MemoryPack namespace refer to the MemoryPack library with names like MemoryPack.MemoryPackFormatterProvider, MemoryPack.Internal.Preserve and MemoryPack.MemoryPackReader. Inside a namespace that itself ends in MemoryPack, those names probably resolve against Beyond.MemoryPack rather than the library, so the classes fail to build or bind to the wrong thing. Every reference to the library's types and attributes in these wrappers should unambiguously mean the external MemoryPack library. Formatter registration, the Preserve markers and the Deserialize signature must keep behaving exactly as before.

Right now the wrapper for Beyond.Gameplay.View.CameraControlState.TransitionConditionAnd is declared inside namespace Beyond.MemoryPack. It implements MemoryPack.IMemoryPackFormatterRegister, registers its formatter through MemoryPack.MemoryPackFormatterProvider.Register, marks RegisterFormatter, Deserialize and the nested formatter class with [MemoryPack.Internal.Preserve], and takes a ref MemoryPack.MemoryPackReader. C# looks up names from the innermost namespace outward. From inside Beyond.MemoryPack, the identifier MemoryPack probably finds the Beyond.MemoryPack namespace first, so MemoryPack.MemoryPackFormatterProvider would be looked up as Beyond.MemoryPack.MemoryPackFormatterProvider. At best that fails to compile. At worst it quietly binds to a same-named type in our own namespace.

The fix that holds in every case is to qualify these names with global::, the way the class already writes global::IMemoryPackable and global::MemoryPackFormatter. The other options are a using alias or renaming our namespace. An alias would still need to be added to every wrapper file, and renaming the namespace would touch far more code. I leave the Beyond.MemoryPack.IMemoryPackDeSerializeWrapper reference as it is, because it is meant to resolve to our own namespace.

The same pattern appears in every sibling wrapper: the nullable and plain CameraVirtualTargetNode wrappers, and the abstract CameraControlModuleConfig base with its MemoryPackUnion attributes. Attributes need the prefix too, including MemoryPackAllowSerialize on the Vector3 and Transform members and each MemoryPackUnion. The union tags and types themselves must stay exactly as they are. Whatever produces these wrappers should probably emit the qualified form as well, so the problem does not come back. That still needs a look.

Behaviour should not change. The s_init guard still controls how often the register method runs, and a fresh formatter instance is still registered on each call. A test should make sure these wrappers compile while inside Beyond.MemoryPack. It should also check that after initialization the library's provider returns our formatter for TransitionConditionAnd. For the union base, it should check that the tag-to-type mapping is unchanged.